The kitty cards panel no longer compiles because the card cell's configure method now takes differently named parameters. The panel's calls should match the cell's current signature, keeping the same behavior: selecting a card closes the panel, and cells appear as in the inventory.

KittyCardsPanel calls cell.Configure with the named arguments card: and showInspectionDelegate:. It does this in the loop that builds each cell from filteredCards, and the later call, whose delegate calls ShowCardPanel(false), passes showInspectionDelegate: too. The cell's Configure now takes kittyCard and shownInInventory, so those names no longer bind and the panel fails to build. Positional arguments would dodge the naming problem. I am keeping named arguments anyway, because they document the call and the trailing bool sits after a delegate, where a bare true would be hard to read.

The values stay the same. The card, the index, the true flag, the selection lambda that sets selectedIndex and calls Hide(), and true for the last flag all keep the same meaning. The SetInspectionDelegate wiring is untouched. Any other callers of KittyCardCell.Configure elsewhere probably need the same rename, and I still need to check them. A compile check is the real test here.